Three kills in quick succession never earn the triple-kill badge. When the last two kills are also within one time unit of each other, which is always true for a real triple, the player gets another double kill instead. A player who kills three times within one time unit should get the triple-kill badge. The other badges from that sequence (opening frag, ace, the earlier double and the three-kill streak) should still be awarded as before. Without this, the triple-kill achievement is effectively unreachable.

In PlayerAchievements.CheckDoubleTripple, when timeKills holds three entries, the first test is whether timeKills[2] − timeKills[1] <= 1. If so, it adds doubleKill and returns. Only otherwise does it check timeKills[2] − timeKills[0] <= 1 for trippleKill. But if the first and third kills are within 1, the second and third must be too, since the times are kept in order. So the triple branch can never fire. The summary comment even states that "the double check wins", which is exactly the bug.

The fix is to swap the order: test the wider span (index 2 against index 0) for trippleKill first, and fall back to the double test against index 1. Each branch keeps its own return, so one kill yields at most one of the two badges. I'm changing the doc comment too, so it no longer claims double wins. The <= 1 bounds stay as they are.

For the test, the packet helper in GameViewTests currently hardcodes the seconds byte to 5, so every kill lands at the same time. I'm giving it a seconds parameter that defaults to 5, so existing tests are unaffected. The new test sends three kills of headband 2 (alone on its team) by headband 1 at seconds 10, 10 and 11. It then asserts three kills, three deaths, and the exact achieves sequence: openFrag, ace, doubleKill, trippleKill, killsx3. The second kill probably goes through the two-entry branch to give the double. The third should now give the triple rather than a second double. I'll confirm that order holds once I run it.